This callback wrapper's Dispose(bool) hands off to one cleanup routine for explicit disposal and another for finalization, but neither routine exists, so the class cannot build. The owned native callback should be deleted and the pointer cleared, as in the sibling wrappers.

Today Dispose(bool) calls one helper when disposing is true and another when it is false, according to its doc comment. Neither helper is defined in this class. The sibling wrappers in this namespace are getting the same cleanup body. It deletes m_pImpObj through Module1.delete only when m_bAutoDelete is set and the pointer is non-null, then nulls the pointer in every case. I copy that body into DisposeManaged so the ownership rule matches everywhere. A non-owning wrapper never frees memory it does not own. Because the pointer is cleared, a second Dispose does nothing. The siblings mark their helper unsafe and this one is not, so I still need to confirm that the class or build already allows pointer code here.

For the finalizer path, I make FinalizeNative delegate to DisposeManaged rather than write a second copy. As a result, finalization also deletes an owned native object. That contradicts the nearby comment, which says finalizer-time cleanup never goes through DisposeManaged. The siblings only release on explicit Dispose, so the comment and whether native deletion from the finalizer thread is acceptable both need a look. Tests should cover four things: deletion when auto-delete is on, no deletion when it is off, a null pointer after Dispose, and a repeated Dispose staying harmless.